The presence status mapper no longer builds. The generated protocol classes it depends on have renamed their presence enum members, and the mapper still uses the old names. It needs to work with the new names and keep behaving exactly as before. Every user status must still map to the same presence state it meant before. Reading a state back must give the same user status in both legacy and offline-supported deployments. The IM media status must still report 1 for offline. Presence is central to the client, so neither mode may drift.

Right now GetPresenceStateByStatus turns a UserStatus into a UserPresenceState.PresenceState. It defaults to Online, so Invalid or any unlisted status comes out as Online. Available and Active go to Online, DoNotDisturb and NoInterruptions to DoNotDisturb, OnThePhone and CustomBusy to OnThePhone, InCall to InVisibleCall, NotAvailable to NotAvailable, and Other and CustomActive to Custom. The reverse mapping switches on DeploymentMode. In NotOfflineSupported mode, unknown states read back as Invalid. In OfflineSupported mode, NotAvailable and unknown states read back as Active. Further down, the IM presence switch sets media status 1 when the state is ImPresenceState.Offline.

The generated protocol types now use different member names. Elsewhere in the code, ServiceType.PRESENCE has become Presence and PresenceState.OFFLINE has become Offline. This enum's members now include Available, Dnd, InACall, InMeeting, Unavailable, BeRightBack and Offline, alongside Busy and Away. ImPresenceState's offline member is now Unavailable. Every reference here to the old names is a compile error. Nothing about the mapping itself is meant to change.

I'm treating this as a one-to-one rename. Online becomes Available, DoNotDisturb becomes Dnd, OnThePhone becomes InACall, InVisibleCall becomes InMeeting, NotAvailable becomes Unavailable, and Custom becomes BeRightBack. Offline, Busy and Away keep their names. I want to check the generated enum's wire values against the old ones rather than trust the names alone. The meanings have shifted enough that a value could have moved. For example, a user in a call now maps to InMeeting, and Other maps to BeRightBack. I could redesign the mapping to fit the new names more literally, for example by sending InCall to InACall. But that would change what other clients see and what both deployment modes read back, so I'm keeping the existing pairs. The default stays Available, which matches the old Online fallback.

There is one naming trap. PresenceState.Away still reads back as UserStatus.BeRightBack in offline-supported mode, while the new PresenceState.BeRightBack reads back as UserStatus.CustomActive. The two names look alike, and it would be easy to cross them by mistake, so I have to keep them apart carefully. The legacy branch also groups InACall and InMeeting together as OnThePhone, just as it grouped the two old members. The two default branches stay as they are. If the new enum has members this file doesn't know, they will still read back as Invalid in legacy mode and as Active in offline-supported mode.

For the IM media status, the case that yields 1 must be the generated member that now stands for offline, which appears to be ImPresenceState.Unavailable. I should confirm that is really the offline value and not a separate state that happens to share the name. Otherwise every offline contact would report status 2. The comments that name the old members may also need updating so they don't point at names that no longer exist. Other files in this namespace need the same kind of edits, and some need fully qualified names where types now clash.

A test should cover every UserStatus value through GetPresenceStateByStatus and check that Invalid gives Available. It should then read each PresenceState back in both deployment modes, checking in particular that Unavailable gives Active in offline-supported mode and NotAvailable in legacy mode. A round trip from InCall should give OnThePhone in legacy mode and InCall in extended mode. A separate check should confirm that the IM offline value still produces media status 1 and that any other value gives 2.